JCamera.IsNear is a static property with no getter body, so it never says whether the main camera is close to the terrain. Brush editing depends on it and needs to work only in the near view. It should report true while the main camera is low enough over the terrain.

Today JCamera is a plain class exposing a get-only auto-property IsNear that nothing ever sets. It also pulls in several unused System usings. Any caller gating the brush on IsNear gets a constant answer. I want it computed from the live camera: take Camera.main and compare its world y against a fixed height, with 1000 as the threshold below which we count as near. Camera.main can be null during scene load or in scenes without a tagged main camera, so the getter must return false then rather than throw. The comparison is strict, so exactly 1000 counts as far.

I'm also making JCamera a MonoBehaviour, matching JEditor and JResearchPointsMgr among the classes being filled in alongside it. IsNear stays static and reads Camera.main, not an instance camera, so callers need no reference. The unused usings go. A test should check the null-camera case, heights just below and at the threshold, and that callers such as the brush code still compile against the static property.